Every dong's generated terrain sits flat at height 0. The tutorial's dong, Map_01_01, has its start standing at -105, so the player there is placed far below the ground the scene gives it. The tutorial's lessons, from finding the markers by mouse through walking with the keys up to the ledge's jump, should run on ground at the start's height.

Today Dong parses the level name, creates the root, and puts a Terrain_XX_YY child on the Terrain layer. That child is set to a local position of zero, with a blank 512 by 512 TerrainData and a matching TerrainCollider. Since the data folder holds no map art, every dong gets this same flat ground at 0. For Map_01_01, whose start is at -105, that ground is wrong.

I could read heights from map data, but there is none. So I keep a small per-level table, GroundHeights, keyed by level name, with Map_01_01 at -105. Dong looks the level up and uses the height as the terrain's local Y, falling back to 0 when the level is missing. The table is public so tests or other code can reach it. Every other dong keeps its ground at 0. The comment on Dong needs updating to say so. A test should take a character into the tutorial, click CONTINUE, and drive the mouse and keys through the lessons up to "Move to the marker near the ledge." It should then check that the tutorial is still on and that the player's y is -105.